The copy-behaviour values on `ProprieteAutomatized` attributes are inconsistent. The same kind of member, such as a single object, a list of objects or a simple value, is tagged with different copy modes in different classes. The attributes need to say consistently what kind of value each property holds, so the copy generation treats the same kind of member the same way everywhere.

Right now `ValeurParDefaut`, a `TexteFormule`, carries `TypeDeCopie = EnumCasDeCopie.Renommage`. Similar object properties elsewhere carry `CopieInterface`, `CopieByRef`, `AucunClonage` or `ObjetUniquementLaReference`. Lists of `ChampReport` use `CopieAuraStrict` and `ChampsFavoris` uses `CopieNewValeur`. These names describe several copying strategies, not a value's shape. The generator probably can't infer the right treatment from them without special cases.

I'm moving every attribute to shape-based values: `TypeDObjet` for single object references, `ListeDObjet` for lists, `TypeDeBase` for enums and other simple fields. In this file, `ValeurParDefaut` becomes `TypeDObjet`. Its key, `CleGray`, `IsPersistant = false` and the empty default stay as they are. I still need to check the enum definition and the copy generator: how `TypeDObjet` chooses between cloning and sharing, and how `ConditionCopy` is handled. A test should check that copying a class clones `ValeurParDefaut` and list members into new instances, as before.